When I type in the city box on the lead search screen, the suggestions that appear under it don't show the full city names. The rows come up blank or incomplete. Each suggestion should show its complete city text so I can pick the right city.

The city lookup clears Selcity and fetches the matching cities with Getcityajax. It then assigns c.ROW_DS to CityAjax before the foreach walks the same items. The loop probably fills in each Cityajax's fullcity. The list bound to CityAjax builds its rows as soon as it gets the collection, and those rows read fullcity only once, when they are built. So every row shows the value from before the loop ran. The fix is to run the loop and the CityVisible handling first, and hand c.ROW_DS to CityAjax last.

I could instead make Cityajax raise change notifications for fullcity. That touches a model class, and fixing the order of work inside this one method is enough. The null check now looks at c.ROW_DS directly. When ROW_DS is null, CityAjax still ends up null, as before. A test should type a partial city into the search screen's city box and check that the visible suggestion labels carry the full city text.